The tree index and the mining index are two copies of the same bookkeeping. Each scans the ZNetScene prefabs, keeps a kind, a least tool tier and a drop list per prefab hash, hands back one shared empty list on a miss, clears itself when the world resets, and logs a count. Only the classifying rules and the log text differ. Every fix to this bookkeeping must be made twice and can drift. I want that shared behaviour to live in one place. The lookups, readiness, reset handling and log lines that callers and players see should stay exactly as they are.

Today Choppable holds a Dictionary<int, Entry> called Known and a static empty list called Nothing. Its explicit static constructor builds both and registers Known.Clear with WorldScoped.OnReset. IsReady means Known is non-empty. Of, Yields and TierOf each do a TryGetValue and fall back to ChopKind.None, Nothing or 0. Rebuild clears the map, walks ZNetScene.instance.m_prefabs, skips nulls and anything Classify calls None, fills a yields list through DropNames.Add from Table, stores an Entry keyed by the stable hash of the name, then logs "[chop] {count} tree(s), log(s) and undergrowth indexed". Mineable has the same code, line for line. Only MineKind, its own Classify, Table and Tier, and its log text differ.

So I will pull this into a generic PrefabIndex<TKind> in the same namespace. It takes the three per-trade functions and a format string for the log. Each static class then keeps one instance in a static field and forwards IsReady, Of, Yields, TierOf and Rebuild to it. The public surface of Choppable and Mineable stays the same, so callers need no edits. The Jalnolor.Core using moves into the new class, since WorldScoped and Log are only touched there now. I prefer an instance class over a shared static helper that takes the dictionary as a parameter. With an instance, the map, the reset hook and the log line belong to one object, and the trade classes shrink to their rules. An abstract base class would not work here, because both callers are static classes.

The generic version has no named None to compare against, so it uses default(TKind) for "not indexed" and to skip prefabs. That is only correct if ChopKind.None and MineKind.None are the zero value of their enums. I still need to check both enum declarations. The constraint struct, Enum keeps TKind to enum types. Nothing becomes a static on the generic class, so there is one shared empty list per closed type, and it must still never be written to. The Table method on each side has to return a DropTable for the delegate to bind; Mineable's probably does, but I should confirm. Once the explicit static constructors go, both classes are probably marked beforefieldinit. Every member still reads Index, though, so the index and its reset registration should exist before first use. I will keep that in mind as the registration is no longer tied to a static constructor.

The log text must come out unchanged. string.Format with "{0}" replaces the interpolated count, and the rest of each message is copied verbatim.

A test should pin down the following. An unknown hash gives the None kind, tier 0 and an empty Yields list, and that list is the same instance on every miss. After a world reset, IsReady is false again. Rebuild skips null prefabs and prefabs classified as None. A kept prefab's drops come back in table order, each once. The two trades also stay separate: resetting or rebuilding one leaves the other untouched until its own rebuild.